The player-experience manager registers and listens to its "experience changed" topic under the shared dungeon-game topic group, even though it belongs to player experience. This topic should sit with the other player-experience topics, so ownership is clear and the shared group stops mixing in feature-specific entries.

Right now ManagerDungeonGamePlayerExperience registers ExpChanged as an int, int event on DungeonGameTopics. Its own listener, which sets playerExperience.CurrentDungeonExp from the new value, uses that same key. Its function topic ExpIncreased, though, already lives on PlayerExperienceTopics. The same split shows up elsewhere: adventure's PlayerActionDataSend moves to AdventureTopics, and DeployCardRequest moves to EffectTopics. So I'm moving ExpChanged to PlayerExperienceTopics, not leaving a general bucket in place.

The registration and the listener have to change together. If only one changes, the listener attaches to a topic that was never added and never fires. Every other invoker of ExpChanged, probably level-up or reward code, must move to the new key too, and DungeonGameTopics.ExpChanged should go once nothing uses it. A test should invoke PlayerExperienceTopics.ExpChanged and check that CurrentDungeonExp takes the new value.